Controller objects built from the web service's project functions come out hollow. Each one has the right type and sits in the right zone, but its parts are never filled in. A room light mode has no "all on" action, and a thermostat has no link to the object holding its last-hour heating. Its settings, such as a type, a unit or a limit, are also left at their defaults. The service now describes each function's parts by property name and its other properties as JSON values. The loaded project should wire up both, so code using these objects can rely on them.

Right now the loader walks the project functions and creates a controller object for each one. It adds the object to its zone when the function's ZoneId names a known zone, and it stops there. The client's ProjectFunction used to carry a flat string Parameters dictionary. It now carries Links, which maps a property name to a list of short ids, and Settings, which maps a property name to a JToken. Nothing reads either of them yet.

Links can point at objects that appear later in the same list, so I can't resolve them while creating objects. I'll run a second pass over the functions once every object and action exists, and match each function to its object by ShortId. Typing every object class by hand would mean a mapping per class. Reflection on the property name is shorter and covers new object types for free.

Each id may be an action or an object, so I look in ControllerActions first, then ControllerObjects, and drop ids that match neither. If the property is a generic IList, I build a new list and add only the parts that fit the element type. Otherwise I take the first part that fits the property type. Unknown property names are skipped. For settings I convert the token to the property's type with ToObject and only write when the property has a setter. A null Links or Settings is treated as empty.

The test should pin down that 2001 becomes the AllOnAction of the lights in 101. It should also check that object 212 becomes the LastHourHeating of thermostat 201.